The BGAPI2 .NET wrapper passes bare numbers such as -1009 and -1002 when it raises a BGAPI2 exception for a bad parameter or for an object that is not open. The Node accessors are an example: Value, Min, Max, Inc, EnumerationValue, Length and Address all throw -1009 for an unsupported node interface or value type. Anyone reading or maintaining this code has to know the BGAPI2 error table by heart to see what each number means, and nothing ties the number to the symbolic codes used elsewhere. The error codes should read as named results everywhere, and the exceptions callers receive must not change.

In the Node class, each typed accessor switches on the node's interface name. Value handles IInteger, IFloat, IString and IBoolean. Min, Max and Inc handle IInteger and IFloat. EnumerationValue handles IEnumeration. Length and Address handle IRegister. When the interface doesn't match, the default branch calls ThrowBGAPI2Exception.start with the literal -1009, a message and a location string. The EnumerationValue setter does the same when the value is not an Int32 or Int64. Nothing in the code says what -1009 stands for, even though the same file already compares native return codes against named results such as Result.SUCCESS.

The fix is to replace each -1009 with Result.INVALID_PARAMETER. That assumes the Result class defines INVALID_PARAMETER as -1009. Before I switch, I need to check that constant's value, and likewise NOT_INITIALIZED against -1002 and RESOURCE_IN_USE against -1004. If any of them is off by one, this stops being a readability cleanup and silently changes the codes that callers see. ThrowBGAPI2Exception.start takes an int, so the constants also need to be int-compatible for the calls to compile without casts.

I'll keep everything else in these branches exactly as it is. The messages, the method-name strings, the break after each throw and the trailing return null all stay. Some location strings are already wrong: the Value setter and the EnumerationValue getter and setter report "BGAPI2.Node.Value.get", while one setter branch correctly reports "BGAPI2.Node.EnumerationValue.set". Those are worth fixing, but I'd rather do it separately so this change stays purely mechanical and easy to check. The comment noting that start is expected to throw, so the break and return null are only reached if it returns, still holds, and I'll leave it.

The same literals appear across the wrapper, so I'm changing them all together rather than only in Node. The SystemList, InterfaceList, DeviceList and DataStreamList find methods throw -1009 on a null argument. Device and DataStream throw -1002 when the native handle is IntPtr.Zero. The event interface uses -1002 when it isn't open and -1009 for custom ids below 1000. The producer-loading loop tolerates a return of -1004, which should become Result.RESOURCE_IN_USE in that comparison. Some of those files live in a namespace where a local variable is also called Result, such as the list find methods that return Result. There I need the qualified BGAPI2.Result.INVALID_PARAMETER so it doesn't bind to the local. Inside Node a plain Result should resolve to the class, but I'll check that nothing in scope shadows it. Comments that still quote -1004 and -1009 can stay, since the numbers are still correct, though naming the constant beside them would help.

A wider alternative would be to turn the error paths into typed exceptions or an enum. That would change the public surface and how callers catch these errors. Reusing the existing Result constants gives the readability gain without affecting behaviour.

For tests, I'd assert that Result.INVALID_PARAMETER equals -1009, Result.NOT_INITIALIZED equals -1002 and Result.RESOURCE_IN_USE equals -1004, so the mapping can't drift. If a node can be constructed or mocked with an unsupported interface, reading Min on an IString node should raise an exception whose error code is still -1009, with the same message and location. A find on a list called with null should behave the same way.